The medusa jellyfish game has no mines in the corridor, so its lose condition of three mine strikes can never happen. Every run just jets to the surface and clears the dive. The rope trailing below the bell also whips up over the bell whenever a jet jumps it upward. I want three mines spaced evenly between the starting depth and the surface, and the rig should show them. Each mine should be struck at most once by the trailing rope, and a jet should not fling the rope. The playthrough test should show the third strike ending the game before the surface.

The simulation constructor only builds the tentacle rope, and nothing places mines in the corridor. Pressing and releasing therefore just lifts the bell until it reaches depth 0 and the dive clears, and the current test asserts exactly that with DiveClear and one dive cleared. I'll add three mines in the constructor at the starting depth times i/4, one for each strike that ends the game, so they sit evenly between start and surface. Tying them to the starting depth rather than fixed numbers keeps them spread if that depth changes. In the step, after updating the rope, I check each undetonated mine with CheckMineCollision and mark it detonated. That way the rope hanging near a mine across several frames counts one strike, not one per frame. I still need to confirm that the strike count, the oxygen cost and the stun are handled where the collision is reported.

The rope problem comes from the pinning step. Each segment is snapped to its anchor's segment length, but its previous position is left alone, so after a jet's jump the snap reads as velocity and the rope flies up past the bell. I'll shift PrevPosition by the same pin correction so the pin carries no velocity. This matters for the test because the rope has to trail below the bell to hit a mine the bell has already passed.

The test should pin down these steps. After the first jet and two more, the bell is above the 375 mm mine, the rope has struck it once, and oxygen lands between 75 and 76. A release during the stun fires no jet, so the depth grows while drift sinks the bell. Further jets strike the other two mines, and the game ends in Score with three strikes and no dive cleared. The rig's Awake also needs to create views for the mines.